The main form has no page for the music DEQ settings, so there is no way to reach them from the display-item selection. Add a MusicDEQ display item that opens its own view. Also install a hook when the form loads and remove it when the form closes.

The main form currently switches on lmDispItem to decide which view to show, with cases such as System calling ShowSystem. Anything not matched falls to the default branch and does nothing. The enum stops at System, so a music DEQ page has no value and no case. I am adding MusicDEQ to the enum after System. In the switch I am adding a MusicDEQ case that calls ShowMusicDEQ, built the same way as the other views. I still need to check how the enum values get mapped to UI controls, in case ordering or count matters somewhere.

The form also needs a hook whose lifetime matches the form's. I call InitHook in the load path after the caption is set up, and RemoveHook in FormClosing right after Hide, before audioAnalysis and commSvc are stopped. Without that removal the hook would outlive the window. A test should check that choosing MusicDEQ shows that view, and that after the form closes no hook is still active.